The printer view model decides its state flags (error, printing, offline) in scattered places. Each place that sets a status has to remember which flags to set afterwards. It is easy for a new caller to show a status whose flags don't match it, or to leave them cleared. In the offline case, the code passed as the format argument is the raw status value rather than a fixed code. Status text and flags should always agree, worked out from one place, so the monitor's indicators can't drift from the displayed status.

Right now SetStatus writes the localized Status and StatusDescription and then clears IsError, IsPrinting and IsOffline. Each caller sets the right flags again afterwards. The offline branch sets IsOffline = true. The regular update sets IsError from status >= StatusFirstError and IsPrinting from status == StatusPrinting. SetStatusToPrinting sets IsPrinting = true. So the mapping from code to flags lives in three callers, and any future caller of SetStatus gets all flags false unless it remembers to fix them. The offline branch also passes the raw status as the code, so the description's {0} shows whatever the library returned, not a stable value.

I'll move the flag logic into SetStatus so the flags come straight from the code it is given. IsError becomes code >= StatusFirstError, IsPrinting becomes code == StatusPrinting, and IsOffline becomes code == StatusOffline. That needs a dedicated offline code, which I'll add as a private constant set to -1. The offline branch passes that constant instead of status. The callers then only choose texts and a code, and SetStatusToPrinting collapses to a single SetStatus call. I prefer this to keeping the clear-then-set pattern, because that pattern is exactly what lets callers forget. The doc comment on SetStatus needs rewording to match.

Edge cases: -1 must not collide with a real status code. It is below StatusFirstError, so offline never also counts as an error. I should check that the library never reports -1 as a reachable status. The offline description will now show -1 in place of {0}, which is a visible change worth checking in the texts. Tests should pin that for each path, offline, a printing code, an error code, an unknown code and SetStatusToPrinting, exactly the expected flag is set and the others are false.